A customer visit record that has been submitted for review ("提交待审核") can still be saved and resubmitted from the visit form. Only "待受理" and "已受理" visits are locked today. Visits under review should be locked in the same way. Also, when submitting fails outside debug mode, the user sees nothing. Users need a clear failure message.

When the form loads an existing visit, it calls GetLaiFangInfo and then looks at toolStripStatusLabel2.Text. It turns off toolStripButton2_save and toolStripButton2_submit only when the status is "待受理" or "已受理". A visit with the status "提交待审核" is already in the approval workflow, but it still has both buttons enabled, so someone could edit it or submit it twice while it is under review. The fix is to add "提交待审核" to the same condition and to update the comment so it names approval as well as acceptance. I considered checking whether the status is anything other than editable, but I don't know every status value, so an explicit list is the safer choice.

In the submit path, the catch block only shows ex.Message when CommDefine.Debug() is true. In a release build a failure gives no feedback at all, though the buttons still get re-enabled. I'll add an else branch that shows "客户来访信息提交失败！". A test should check that a "提交待审核" visit opens with save and submit disabled, and that a submit failure in a non-debug build shows the message.